Two local variables in the comms library have names that say nothing about their purpose. One is `tensies` in the banner-reading loop. The other is `z` in the notification handling code. Anyone reading the code has to trace their use to understand it. Please give them descriptive names so the banner handshake and the notification parsing are easier to follow and maintain. Behaviour must not change.

In the banner-reading routine, `tensies` counts how many times the loop sends an empty line with WriteLine("") after `loopsSinceLastRead` reaches 20 without input. The loop runs while `watchdog` is under 5000 and no '>' has appeared. Once it exits, the code reads one reply and then calls ReadLine once more per counted blank line to drain the echoes of those extra writes. The name says none of this, so I am renaming it `extraBlankLinesSent`. In the notification path, `z` holds the character at `reply.Length - 3`, just before the "r$" marker. It is passed into NotificationDetails as the notification kind, so `notificationType` is the honest name.

This is a pure rename. Both variables are locals, so nothing outside their methods can refer to them. I am not restructuring the code: the redundant `char notificationType = (char)(0)` initialiser and the odd `new int()` for `watchdog` could be tidied, but that is separate work and risks scope creep. I will check that no other local in either method already uses the new names, to avoid shadowing or conflicts. No behavioural test is needed beyond a build and the existing tests. If there is coverage for the banner handshake with delayed output, and for a notification reply ending in "r$", it should still pass unchanged.